Exports go wrong in several everyday situations. On a machine whose culture writes a decimal comma, numbers in bim.json come out with commas and break the JSON. Type names and room numbers that contain quotes, and string parameters that contain backslashes, are not escaped correctly. A linked model kept in its own folder loses its material textures. A link hidden in one view but shown in a later one can disturb which elements get built in that later view. The output should be valid and complete whatever the culture, the names or the folder layout, and the tests should prove it.

Today a double parameter is written with `dbl.ToString("0.##")`, and the bim.json bbox values use `ToString("F3")` followed by stripping commas. Both follow the current culture. On a de-DE machine 3.14159 becomes "3,14", and that breaks the hand-built JSON text. The bbox case is worse: "1234,500" loses its comma and silently turns into 1234500. The existing parameter test hides this, because it compares against `3.14159.ToString("0.##")`, which is the same culture-dependent value. I want the number written with a decimal point whatever the culture, and I want the test to assert the literal ":3.14".

String parameter values sit inside two string layers: the parameter text is itself a JSON string inside another one. Quotes are already escaped for both layers, but a backslash is only doubled once, so a lone backslash comes out wrong after two parses. The fix is to escape backslashes for both layers, still before quotes, so the backslashes added for quotes are not doubled again. The "Note" assertion then expects four backslashes where it now expects two. In bim.json the "T" field appends the type name raw, while "F" already escapes quotes and tabs, so "T" should do the same. Room numbers need the same treatment for quotes and bare newlines. The test should set a type name like `Chair "1"` and a category-like value with quotes, then read both back through the JSON parser. The category path still needs a look to make sure its value is escaped the same way. A view name with quotes and a backslash should also survive into scene.json's "view" name.

For textures, `ParseMaterial.get` is handed the folder of `m_document.PathName`, which is the main model, even while the exporter is inside a link. A texture stored beside the linked file is never found. Passing `CurrentDocument.PathName` resolves it against whichever document is being walked. To test this, I put the annex in an "annex" subfolder with the PNG beside it, drop its explicit path so its real file path is used, give it a database material, and assert that exactly one texture is listed and that the file exists beside the scene output. The link's bim key then becomes the link id plus the file path as written.

The view handling is subtler. When a link host starts, `CurrentLinkElementsSkipped.Push(m_isElementSkipped)` saves whatever flag the previous element left behind. In a second view, after a reused wall, that flag is stale. Pushing false for the host itself, and replacing it with true only when the host is reused, ties the end handler's restore to this host alone. A link whose content is skipped also needs `addView` for the current view, or it goes missing from views it appears in. The test makes the first view hide link 60 and the second show everything. It asserts the wall 40 has a single node and the linked element lands at the transformed position.

The de-DE run has to restore the thread culture in a `finally`, or later tests inherit it. Level elevations stay culture formatted in bim.json for now, so that assertion formats with de-DE explicitly instead of the ambient culture.

Two smaller fixes go along. Zip entry streams are disposed through `using` so their data is flushed. The bim file stream is opened only after elements are collected, so a failure during collection does not leave an empty file behind. I also factor the base64 PNG into a shared `Png` field, since two tests now write it.